The request-status values that report generators write through `bdPeticion.CambiarEstado` are named inconsistently. Some generators mark a running request with one "in progress" name and others with a different one. Failures are recorded as "aborted" in some places and "with error" in others. Anyone reading request states, or writing a new generator, has to know which spelling each report uses.

I want every generator to report the same two states: one for "in progress" and one for "failed". That should hold at start-up, during row progress, while finishing the file, and in the catch block. This keeps request tracking uniform across the PP and CL reports.

This generator calls `bdPeticion.CambiarEstado` at several points, always with `this.CodPeticion`. It writes `enumPeticionEstado.Procesando` in these places:
- the initializer, with "Iniciando...";
- on row 1 and every 500th row, with "En Proceso Detalle - Fila: " plus the count;
- before `TerminarGeneracionArchivo`;
- before `InsertarArchivoPlano`.

After the insert it writes `Terminado`. The catch logs through `UtilHG.EventoCatch` and writes `Abortado` with `e.ToString()`. The sibling PP generator uses the same pair of names. The CL generators differ: one pair uses `EnProceso` and `ConError`, and another CL report uses `Procesando`. So the same meaning is spelled several ways, and the enum is being settled on `Proceso` for running and `Error` for failure.

I am renaming at each call site rather than keeping alias members for the old names. Aliases would leave both spellings alive, and new code would keep drifting between them. Every file using the old members has to move together, including files I am not editing by hand right now. A build will flag any leftover reference once the old members are gone.

Some things stay as they are. `Terminado` keeps its name. The messages and the row-1/every-500 throttling also stay the same. One thing still needs a look: whatever stores these states, and anything reading them back, probably depends on the enum's underlying values rather than its names. I should confirm that `Proceso` and `Error` map to the codes the database and any status screens expect. The comment above the finish steps still says the request ends up `Abortado`, so it is worth checking as well.

A test should drive this generator through three paths:
- a successful run, where the state sequence should be `Proceso` at start, on row 1, on row 500 and around file closing and insertion, and then `Terminado`;
- a run that throws, which should end in `Error` carrying the exception text;
- a run with an exception in `InsertarArchivoPlano`, which should leave the request in `Error`, never `Terminado`.